The font's encoding property is misleadingly named `ToggleEditor`, even though it holds the font's PdfEncoding. Code that checks for PdfIdentityEncoding or tests whether field text can be shown reads as nonsense. Give it an honest name that says what it holds, with behaviour unchanged.

In the font class, the internal `ToggleEditor` property just gets and sets the `encoding` field, a PdfEncoding. Its name has nothing to do with that. Here in FormFieldLoader, cases 2, 3 and 4 each check whether `optionsMap.ToggleEditor` is a non-null PdfIdentityEncoding. If so, they keep the font as is so its East Asian setup is not replaced. That reads as if an editor toggle were involved. The fix is to rename the property to `Encoding`, matching the field it wraps and its doc comment ("Gets the Encoding").

The rename affects every caller. That includes the PdfTrueTypeFont copy constructor, which assigns `encoding = font.ToggleEditor`, and the form code that calls `ttf.ToggleEditor.PublishSymbol(fieldText)`. Any other uses across the project still need a search so nothing stays on the old name. The property is internal, so outside users are probably unaffected. No logic changes, so existing tests should pass untouched. A test could check that a font whose encoding is PdfIdentityEncoding is still returned unchanged for those cases.